When the print page controller attaches items, it skips any item that is hidden, and it should instead skip items that are already active. The current check leaves hidden-but-idle items unattached and lets already-active items be attached a second time, which is wrong for the print page's primary, secondary and tertiary items.

In PrintPageController, the attach pass walks three collections: Items.GetItems, GetSecondaryItems and GetTertiaryItems, all filtered with ItemFilter.Visible. For each item it skips locked ones, and it currently calls Attach(cs, this, mode, origin) only when !IsHidden(). Because the collections are already filtered to visible items, the hidden check probably adds little. What matters is whether the item is already active. An active item gets Attach called again, and attaching twice probably doubles up state or handlers. So the condition should be !IsActive().

All three loops have the same guard, so I change each one, keep the IsLocked skip first, and leave the Attach arguments as they are. I still need to check whether IsActive exists on this item type, or whether it is among the further changes, and whether detach or refresh paths depend on the old hidden semantics. A test should pin down that an already-active, unlocked, visible item is not attached again, that an inactive one is attached, and that locked items are still skipped, for each of the three tiers.